The page of a product's licence codes that the designer gets from the shop only exposes how many codes match, not the total the pages are built from. The shop sends that second count too, but the designer drops it, so paging through codes cannot be worked out right. The designer should keep both counts.

This class is the client-side XML type for one page of a product's licence codes. It has PageIndex (from 1), PageSize, Count and the Codes array. The XmlSerializer maps elements to public fields by name, so any element the shop returns without a matching field is silently ignored. That is how the total the pages are made of gets lost. I add one more public int with the name the service uses, and place it after Count, probably following the service's element order. I update the summary so it says which count is which. Regenerating the whole proxy would also work, but it would churn every other type for a one-field gap.

If a shop does not send the element, the field stays at 0. Whoever computes the number of pages needs to handle that, probably by falling back to Count. Those callers still need a look.

A test should deserialize a sample response carrying both counts and check that each lands in its own field. It should also check that a response without the new element still deserializes, with that field at 0.